When a link settings file is loaded, only the top-level link settings come back. Per-sub-link settings such as communication, error message display, timeout, command delay, network and priority are ignored. Also, when the link file path is given, the project path is not set to the matching .pe3 file. Both should load correctly.

Right now, in the branch where i > 0, the code assigns pe3Path to lkpFilePath and leaves pe3Path pointing at that same path. Anything that uses pe3Path afterwards probably gets the link file instead of the project. I can derive the project path from tmpPe3Path by taking the part before position i and appending ".pe3", which follows the naming scheme the code already uses. That seems simpler than asking for the path again.

For link loading, each link's section is read and psEnableLink is called, but sub-links are never visited. I'll ask psGetTotalSubLinks(i) for the count. For each sub-link I'll read a section named after the 1-based link and sub-link numbers joined by a hyphen, such as "1-2". From that section I'll read each of the six keys and map them to parameter ids 2, 3, 7, 8, 9 and 10 through psSetSubLinkPara. Two parallel arrays keep this compact and easy to extend. Empty values are skipped, like the existing enable handling, so missing keys keep their defaults. Convert.ToInt32 will still throw on non-numeric text. A test should load a file with sub-link sections and check each parameter, and check that pe3Path ends in .pe3.